Setting `BannerAtLeft` has no effect on the large (medium rectangle) banner: it always appears at the bottom centre, never bottom-left. There is also no way to load a smart banner so that it starts hidden and appears only when shown. I want the left setting honoured, a hidden-on-load smart banner, and tests that cover banner load, show and hide.

Today `initAdmob_LargeBanner` builds its `BannerView` with `BannerAtLeft ? AdPosition.Bottom : AdPosition.Bottom`. Both branches are the same, so the flag is dead. The fix is to use `AdPosition.BottomLeft` in the true branch. For the smart banner I'll add `initAdmobSmartBanner(string admobID)`, built the same way as the large one: a `SmartBanner` size at `AdPosition.Bottom`, an `AdRequest` from the builder, `LoadAd`, then an immediate `hideSmartBanner()` so it loads hidden. It stores into `bannerView`, and `ShowBannerAtBottom` probably also acts on that field, so the shared field and what those methods do still need a look. I'd rather reuse the existing show and hide methods than add new ones.

The test should fix the exact order of logged events from the fake `BannerView`. Each init should log loaded then hidden, and each show/hide pair should toggle the right view. `ShowBannerAtBottom` should reach the smart view, and `HideBanner` should reach the small one. With `BannerAtLeft` set, the large banner should report `BottomLeft`. The test must reset the static flag afterwards so it doesn't leak into other tests.